The cheats screen builds its button lists with two loop variables named `counter` and `counter2`. In the three-column grids, one of them tracks the grid row and the other tracks the column, but the names don't say which is which. Anyone reading or adjusting the layout has to trace the arithmetic to work out which one drives x and which drives y. Please rename these variables in every populate method so each name states its role. The layout, labels, click handlers and scroll reset should all behave exactly as they do now.

Each populate method in CheatsScreen follows the same pattern. It clears `nest`, resets the scroll view, and instantiates one `JalririaSimpleButton` per entry at a computed position. The grid-based methods are PopulatePlaces, PopulateMainQuestUndone, PopulateMainQuestDone, PopulateSetQuestActive, PopulateIncrementMonsters and PopulateDecrementMonsters. In each of them, x is `-60 + 60 * counter2` and y is `-20 * counter`. `counter2` is incremented per button and wraps to 0 when it reaches 3, and at that point `counter` is incremented. So `counter2` is the column index and `counter` is the row index. The visited-places list above them uses only `counter`, as the row in a single column of wide buttons placed 20 units apart.

The problem is purely readability. "counter2" says nothing about its being horizontal. The existing comment about the 3-column grid even has to spell out the mapping with an example, the seventh entry at (-60, -40). Renaming `counter` to `row` and `counter2` to `column` makes the position expression read directly as column-to-x and row-to-y, and the wrap check becomes "column == 3", which is self-explanatory.

I considered going further. I could extract the repeated grid placement into a helper, or introduce a named constant for the 3 columns and the 20/60 spacings. The code clearly invites that, because six methods carry identical increment-and-wrap blocks. But that is a structural change with its own review surface, and this task only asks for clarity without behavior change. A pure rename keeps each method's arithmetic identical and is trivially verifiable. Deduplication can come later as a separate step.

The rename has to be complete and consistent inside each method. That means the declarations, the Vector3 construction, the increment, the comparison and the reset. Missing one spot would either fail to compile or, worse, quietly leave a reference to the wrong variable. The lambdas inside these methods use `h` and `k` as parameter names, and the loop also declares `k` for the button. Neither `row` nor `column` clashes with those, with `s`, or with the `all`/`list` locals, so no shadowing issues arise. The single-column method gets only `row`, since it has no column. The names are local to each method, so nothing outside this class can depend on them.

The comments stay accurate after the rename. The 3-column example, index 6 at (-60, -40), still holds: index 6 gives column 0 and row 2, which yields x of -60 and y of -40. The single-column comment about 20 units per row now matches the variable name as well.

For verification, no logic changes, so a test should pin down the layout as it stands. Populating a grid with seven entries should put the first three at y 0 with x -60, 0 and 60, the next three at y -20, and the seventh at (-60, -40). Populating the visited-places list should stack buttons at y 0, -20, -40 with x 0. A compile plus a quick visual check of the cheats screen in the editor would probably suffice, since the button positions are the only thing these variables affect.